The drag-to-launch aiming on the `aim` component is broken. The drag start follows the pointer while the button is held. A zero-length drag gives NaN direction. Release sets velocity to the release point's world position instead of flinging along the drag scaled by `fireForce`.

In Update, the start point is captured with Input.GetMouseButton(0), which is true every frame the button is held. So mouseStartPosition keeps overwriting itself and ends up near the release point rather than where the press began. On release, direction is computed as heading / distance, which yields NaN components when start and end coincide. The velocity is then assigned mouseEndPosition, a world-space point. The force vector built from direction is simply ignored.

I switch the capture to GetMouseButtonDown so it fires once at press. I use heading.normalized, which returns zero for a zero-length vector instead of dividing by zero. I set rigbody.velocity to force * fireForce. The keyboard/touch player script has the same three bugs and needs the matching fix. A test should hold the mouse across a moving frame before release. It should check that the velocity follows the press-to-release drag: a diagonal of unit direction times fireForce of 2 gives √2 on each axis.